The backup/restore settings class keeps its alert popup in a field named `p`. That name says nothing about what the field holds. It also clashes with the underscore-prefixed style used by the neighbouring fields, such as `_backupPoint` and `_overwriteBackupPopup`. Anyone reading the USB and backup error paths has to look up what `p` is before they can follow the code. The field should get a descriptive name in the same style as the other fields. Behaviour must not change: the same translated messages should appear in the same situations. This is part of a wider naming cleanup across the settings screens.

The class holds several widget fields with leading-underscore names, plus one outlier, `p`, which is an `AlertPopup`. The constructor creates it right after it wires up `_restoreBtn`. The backup and restore handlers then call its Show method on each failure branch. One branch fires when no USB stick is present ("UserSettings.RestoreBackupNoUSB"). Another fires when the bus is disconnected ("USB.Export.Error.BusDisconnected"). Restore also shows "UserSettings.RestoreBackupNoBackup" when no backup exists and "Integrity.HG" when the integrity check fails. Nothing is broken here. The single-letter name only makes these branches harder to read next to `_overwriteBackupPopup`.

I plan to rename the field to `_alertPopup`. That matches the existing convention and sits naturally next to `_overwriteBackupPopup`. I considered replacing the field with a local popup created in each handler, but that would change when the popup is built and how many instances exist. It would be a behaviour change dressed up as a rename, so I keep one instance created in the constructor. Because the field is private, every reference lives in this class: the declaration, the constructor assignment, and the Show calls in both handlers. A leftover `p` would fail to compile, so the compiler will catch any I miss. I still want to check for a `this.p` spelling before relying on that. The same cleanup pass renames vague identifiers in other settings screens, such as `_modeconfigLabel`, `num` and `current`, and this change belongs with those.

No new test is needed for behaviour. A manual check should confirm that each error path still shows the same translation key. Missing USB, a disconnected bus, no backup file and a failed integrity check should each display their existing message exactly as before.